The camera panning and screen-aspect code is hard to read because its local variables have meaningless names such as num, num2 through num9, magnitude and magnitude2. The editor arrow-key step, the vertical and horizontal touch-drag handling, the aspect-based limits for camera X position and the wide-screen offset all rely on these names, so it is hard to tell what each value means or to tune it safely. I want these locals to have names that say what they hold, with camera behaviour on every platform and aspect ratio staying exactly the same.

The update logic has two paths. In the Windows editor, arrow keys move gameCamera's local position by a fixed step of 5 times CameraSensivity, and then StopCamera is called. On touch devices, when the first touch is in the Moved phase, the vertical and horizontal distances from lastTouchPosition are each checked against zoomStopAmount. If a distance is over the threshold, the camera moves by that distance times CameraSensivity, in the opposite direction to the drag. SetMaxPositionX fills maxCameraPositionX for each zoom level from the current screen aspect. Another method shifts the camera's parent along X when the screen is wider than maxScreenAspect.

Every one of these computations stores its values in locals named num through num9, magnitude or magnitude2. Nothing is wrong with the arithmetic. The problem is that a reader has to rebuild the meaning of each value by hand. This is worst in SetMaxPositionX, where four magic numbers feed an interpolation whose direction is not obvious. Reading it closely, num and num2 (4.5 and 0.9) are the values used at maxScreenAspect, and num3 and num4 (5.6 and 0.675) are the values used at minScreenAspect. num7 equals 1 minus the normalised position of screenAspect in that range, so it grows as the screen gets narrower. num8 is the X limit for the most zoomed-out level, and num9 is how much that limit shrinks per zoom step. I will name them widestMaxX, widestStepX, narrowestMaxX, narrowestStepX, aspectRange, aspectAboveMin, narrowness, largestMaxX and stepX. In the touch code, the names become verticalDistance, verticalDirection, horizontalDistance and horizontalDirection. The editor step becomes keyboardStep, and the wide-screen values become maxShiftX and extraAspectRatio.

I am keeping this a pure rename of locals. One option would be to move the magic numbers into serialized fields or class constants so they can be tuned. I am not doing that because a serialized field would change what the inspector shows and could pick up scene overrides, which is more than this task needs. Descriptive local names already make the values easy to find and tune. For the same reason, I am leaving fields and members alone, even where their names are questionable, such as CameraSensivity or zoomStopAmount being used as a pan threshold. Those names may be used in other code or serialized, and renaming them would spread the change beyond this method body.

Because only local identifiers change, evaluation order, constants and control flow must stay identical. I need to make sure no new name shadows an existing field. Each rename also has to be applied consistently inside its own scope, because num and num2 are reused with different meanings across methods. Whatever currently happens when maxScreenAspect equals minScreenAspect, or when screenAspect falls outside that range, will happen the same way afterwards. The names should not suggest otherwise. Calling the value narrowness only describes the direction of the interpolation, not any clamping.

Nothing outside these method bodies has to change, since every renamed identifier is local. A quick search of the project for the old names is still worth doing, to confirm nothing like reflection or string lookups depends on them, although that would be unusual for locals.

A test should check that behaviour is unchanged. For a few screen widths and heights, covering the aspect at minScreenAspect, at maxScreenAspect, between them and beyond maxScreenAspect, maxCameraPositionX should hold the same values as before. The parent's X offset should also match. For touch panning, a drag above and below zoomStopAmount on each axis should move the camera by the same amount, in the same direction, as it does now.